In Knockdown, pausing during the pre-round countdown and then pausing again (Escape, then the PAUSE button) leaves the game frozen after Continue. Resuming also always puts the round into play, which skips the countdown. Continue should restore normal speed and return the round to the state it was paused in, so the countdown carries on. Separately, a target hit that arrives with no star should score its plain value instead of failing.

Right now `pause(true)` in KnockdownMode runs on every call. It copies `Time.timeScale` into `timeScale` and then sets it to 0. A second pause while already paused therefore saves 0, and Continue "restores" 0. Resume also hard-codes `StateType.Active` and calls `showHUD`, so a pause taken during Startup drops the countdown. TimeTrialMode already guards both branches on the current state. I'll apply the same guard here so a repeated pause does nothing. I also need to record the state at pause time and restore it on resume. If that state is Startup, I'll call `uiManager.startGame(startupCountdown)` instead of `showHUD`. I'm keeping the saved-scale approach rather than always resuming at 1, so any non-default time scale survives a pause. TimeTrialMode gets the same saved-state restore for consistency.

In `targetHit`, `star.Sequence` is read without a check, so a null star throws. When there is no star I'll fall back to `lastHit` as the sequence. That keeps the combo comparison valid: it passes, so the combo continues when the target allows it.

Tests should cover two things. First, Escape, then PAUSE, then Continue in Knockdown gives a time scale of 1 and a Startup state, and the round later becomes active with "Throws: 6". Second, a null-star hit of 50 scores 50.